The UltraLite event interop wrappers do not compile. Another file in the library also declares the sync and file-transfer event delegates, with different signatures, so the two sets conflict. The event providers' Dispose also calls Finalize directly, which C# does not allow. The event wrappers need to build again so clients can subscribe to transfer-progress and synchronization events and release those subscriptions cleanly.

This file declares its own versions of the six event delegates. The file-transfer progress delegate returns int and takes three ints. The sync delegates take a bare string or a single int, or no arguments. The other declarations of the same names are public, with parameter lists that fit the real event interfaces, such as OnStateChange taking a new and an old ULSyncState. Two declarations of one type name in a namespace will not compile. The sink helpers need to call those public signatures, so I drop the local duplicates and keep the public ones as the only definitions.

Both provider Dispose methods call this.Finalize(), which C# forbids. I put the teardown in a private Unadvise method and call it from both the finalizer and Dispose, followed by GC.SuppressFinalize. Unadvise has to return early when no connection point was ever obtained, and it has to lock so that a Dispose and the finalizer cannot race. Tests should cover disposing a provider that never advised, and check that a removed handler stops receiving events.